The SIP user agent control cannot be listened to from managed code. Its managed event view declares no events, so a handler attached to OnSuccessToRegister, OnFailToRegister, OnIncomingCall, OnDisconnectCall or any of the other notifications is never called. Without them a host application cannot tell whether registration, unregistration or a call succeeded. All sixteen events the control raises should be available to managed subscribers: adding and removing handlers should work, and each event should deliver its arguments. Tests against a real proxy should be able to wait on these events rather than guess.

Right now `_DZalvinorSIPUserAgentOCXEvents_Event` is an empty IUnknown interface, and its own comment says its GUID differs from the dispatch events interface. The two are not linked. Anything declared on the dispatch source interface does not reach the managed view, and the managed view offers nothing to subscribe to. The control's class, whose members are all extern InternalCall methods such as the registration calls, also declares no events. So subscribing from managed code has nothing to bind to. The handlers the tests attach on `AxZalvinorSIPUserAgentOCX` probably depend on this managed view existing with real events, and as things stand they never fire.

The root cause is that the runtime only builds event plumbing for a COM class when its managed event interface says which source interface it mirrors and which provider type handles the connection. So I am putting `ComEventInterface` on `_DZalvinorSIPUserAgentOCXEvents_Event`, naming `_DZalvinorSIPUserAgentOCXEvents` as the source and `_DZalvinorSIPUserAgentOCXEvents_EventProvider` as the provider. I am also declaring all sixteen events on the interface with their existing `_DZalvinorSIPUserAgentOCXEvents_*EventHandler` delegate types. The same sixteen go on the class as `public virtual extern event`, so the runtime's COM wrapper routes add and remove through the provider.

I could instead have each consumer find the connection point and advise its own sink. That pushes the same COM wiring into every caller. The wrapper control would also still show events that never fire, which is worse than having none. The attribute-and-provider route is how the runtime expects an imported class to expose events, and it keeps the class looking like the other extern members. The provider lives in its own partial class. One part implements each interface event explicitly and hands add and remove to `add_X` and `remove_X`. Its finalizer drops every connection, so a provider that is collected does not leave the control calling into a dead sink. The part that does the actual advise and unadvise still needs a careful look. It has to create the sink lazily, count handlers per event, and unadvise when the last handler goes.

The names and delegate types have to match exactly across three places: the interface, the class, and the provider's explicit implementations. A single mismatch either fails to compile or leaves one event silently unwired. I am listing all sixteen in the same order in both declarations so they are easy to compare: OnSuccessToConnect, OnGeneralFailureResponse, OnServerFailureResponse, OnRequestFailureResponse, OnRedirectionResponse, OnProvisionalResponse, OnDisconnectCall, OnIncomingCallRingingStop, OnIncomingCallRingingStart, OnIncomingCall, OnConnecting, OnFailToConnect, OnSuccessToRegister, OnFailToRegister, OnSuccessToUnRegister, OnFailToUnRegister. Removing a handler that was never added, and adding the same handler twice, should behave as ordinary delegate add and remove do.

The test helper changes alongside this. `Host.Watched` builds a control that logs every event as "name Event arguments". The arguments it records are txCodecNo, statusCode, reasonPhrase, contact, displayName, userName and fromURI, so argument marshalling gets checked too, not only delivery. `WaitFor` now takes an optional description, so a timeout names the awaited entry and lists every event that did arrive, instead of a bare "did not come". The old tests waited on the log count, which breaks as soon as unrelated events such as provisional responses start arriving. Waiting for a specific entry is sturdier.

The tests should pin down that alice, using the right password, gets OnSuccessToRegister. Mallory, using a wrong password, should get OnFailToRegister. Alice's unregistration should yield OnSuccessToUnRegister. Beyond registration, the call-related events need coverage once calls between two controls are set up through the proxy: connecting, incoming call with caller details, ringing start and stop, success to connect, and disconnect. That covers the whole surface.